Region anchors lose or corrupt their positions in several ways. Setting an anchor's depth (z) has no effect. Repositioning an anchor records its world position with z forced to zero, when it should record its position relative to the region. Anchors under a horizontally flipped parent can no longer be touched. Moving an anchor view into a region can fail when it has no anchor. Anchors should keep correct positions and stay touchable in all of these cases.

The z setter calls Set on mapPosition and regionPosition. These are probably properties that return Vector3 structs. If so, Set changes a temporary copy and the stored values never change. Assigning a new Vector3 through the property is a way the write reaches pAnchor. Nearby, the method that guards on pAnchor being null builds regionPosition from transform.position with a hard-coded 0f for z. That is a world-space value, and elsewhere regionPosition is filled from transform.localPosition. It also throws away the depth the z setter is meant to keep. I'll use localPosition.x/y and keep pAnchor.regionPosition.z.

The touch check scales the zone by touchedRoot.localScale.x. When the root is mirrored, that factor is negative. Then left ends up greater than right, and likewise for down and up, so the hit test probably never succeeds. Taking Mathf.Abs keeps the zone the same size without depending on orientation. Flipping the comparisons instead would tie the check to sign conventions for no gain.

When the view moves into a new region, only the mapPosition assignment sits under the getAnchor() null check. The regionPosition assignment runs anyway and dereferences pAnchor. I'll wrap both in braces. I still need to confirm that getAnchor() returns pAnchor, and that region.addAnchor copes with a null argument. Tests should check that setting z updates both positions. They should check that a touch inside the zone registers under a root with negative x scale. They should also check that changing region with no anchor does not throw.